The localization test only checks the English resource file, so a translated file can lack a string that MultiLanguage reads, or hold it blank, and nothing catches it. The app then shows an empty label in that language. Every bundled QuickClean language file should be checked against the full set of ids. The test should also fail if the English, Arabic or Hebrew files the app asks for by name are no longer embedded, since Arabic and Hebrew drive right-to-left layout.

Today EnglishFileHoldsEveryIdThatMultiLanguageReads opens one manifest resource, QuickClean-en.xml, and parses it with LanguageParser.ParseLanguageXML. It collects the public static property names of MultiLanguage, since init reads each Id into the property of the same name, and asserts each one maps to a non-blank string. Any other language file is never opened, so gaps in translations get through. A hard-coded list of languages would drift as files are added. Instead I want to find the files from GetManifestResourceNames, keeping names that start with the "GarneVel.CleanYourDevice.Resources.QuickClean-" prefix and end in ".xml". New translations are then covered with no further edits to the test.

Discovery alone has a weakness. If a file is renamed or drops out of the embedded resources, it just disappears from the loop and the test passes. So I also assert that the en, ar and he names form a subset of what was found. Those are the names App.PrepareLocalizationResources probably requests, and ar and he are the ones that switch on right-to-left. Then I loop over each file, parse it, and run the same per-id check. The assertion message should carry the file name as well as the id, so a failure says which language is missing what. The null check on the stream can go, because each name comes from the assembly's own resource list. The test should be renamed to say it covers every language file.